The iOS gross revenue chart degrades every time it redraws. After a rotation, resize or new data, the old gridlines, hour labels, curves and tap areas stay in place under the new ones, so the chart gets darker and cluttered and taps can land on stale points. The hour labels along the bottom are also wrong when the time span is not a clean multiple of the gridline count: they do not match where the gridlines sit, and the last label does not mark the end of the graph. Each redraw should show only the current chart, with accurate hour labels.

The renderer rebuilds the whole chart whenever size or data changes. Each pass calls Layer.AddSublayer for the hour text layers, the gridline shape layer, the three curve shape layers and the three closed shape layers. It also adds a graphValueItemFrame per transaction to grossRevenueChart.Children. Nothing from the previous pass is removed, so every redraw piles a full new chart on top of the old one. Old frames also keep catching touches at positions that no longer match the data.

The fix is to remember what each pass creates and tear it down at the start of the next. I considered wiping every sublayer of Layer, or calling Children.Clear(). Both are broader than I want. The renderer's layer probably also hosts the native layers of child views, including the frames themselves. The chart may also carry children that the renderer does not own. So I keep two lists, one of layers and one of frames. A small helper adds a sublayer and records it at the same time, and every existing AddSublayer call goes through it. Each frame is recorded right after it is added to Children. The teardown goes after the size and type guard, so it can use grossRevenueChart, and before the ItemsSource null check. That way clearing ItemsSource empties the chart instead of leaving the last one frozen. A redraw skipped for a size under 1 still leaves the previous drawing in place. That seems acceptable, because a later size change will redraw.

The label bug comes from a mismatch. hoursPixelsRation divides by the span rounded up with Math.Ceiling, but hoursRepeatDenominator rounds the span with Math.Round and then uses integer division by hoursIntervalType. For an 18 hour span with 12 intervals, the denominator comes out as 1, so the labels read 1, 2, … 12 while the gridlines probably stretch across all 18 hours. Spans such as 24.4 hours also round differently in the two places. I'll compute the denominator from the same Ceiling span and divide as a double, giving 1.5 hours per step in that example. Then the last label matches the end of the graph.

A fractional step means the DateTime constructor with an integer hour no longer works. Instead I'll start from midnight of year 1 and use AddHours with the value taken modulo 24. The modulo still works on a double and keeps every label inside one day, so the wrap no longer depends on the constructor rejecting hour 24. ToShortTimeString will then show minutes where needed, such as 1:30. I need to update the comment about the constructor throwing. For spans under 12 hours, hoursIntervalType equals the rounded-up span, so the step is now exactly 1, where before it was 0 whenever Math.Round gave a smaller span than Math.Ceiling.

Nothing outside this renderer has to change. The lists live only on the renderer instance, and the removal goes through the existing RemoveFromSuperLayer and Children.Remove calls.

A test should render twice with the same data and check that the layer count and Children count stay the same between passes. It should check that setting ItemsSource to null removes the drawn layers and frames. It should also check the labels for an 18 hour span: twelve labels 1.5 hours apart, the last one at the end of the span. A span over 24 hours should check that the labels wrap past midnight instead of failing.